The tests that play the game's own code from a fresh start cover only a leader's skill unlocked mid-week. Nothing exercises the lobby's token exchange, which first appears in week thirteen. We need coverage that starts a new game at that week on Normal difficulty, reaches the lobby, and performs an exchange. It should show that one exchange takes five mountain and five seaside tokens for one inn token, that it grants the "exchangeToken" achievement, and that a second exchange the same week is refused and its button disabled, all without exceptions.

The test class today has one case. It boots the game and plays forward until Sara's promote skill is unlocked, then checks the skill's state, her AP and the cost check, and finally that UnityHost.Exceptions is empty. The class summary describes only that case. The token exchange in the inn lobby is a separate mechanic from week thirteen on, and no test reaches it, so a regression in the lobby's exchange flow or in its once-a-week limit would go unnoticed.

I want a second fact built the same way. It calls GamePlayer.Boot, then CommonMethods.StartNewGame(13), waits, and picks Normal on the NewGameView. It then steps through dialogue with GamePlayer.AnswerDialogue, at most 60 times with half a second between answers. Next it takes the live InnLobbyView, clicks to preparations, and steps through any dialogue that follows. The loops are bounded so a stuck dialogue ends the loop rather than hanging the test. Before exchanging, I read CurTokenMou, CurTokenSea and CurTokenAll from LobbyManager.Instance.InnStatus. I store those values and compare against them, so the test does not depend on the starting counts.

After ShowExchangeTokenMenu, the exchange panel has to be active in the hierarchy. One ClickExchange should leave the counts at mountain minus five, seaside minus five and all plus one, and Steamworks.SteamUserStats.GetAchievement("exchangeToken") should report the achievement as set. The edge case I care most about is the second click in the same week. The counts must not move, and the panel's exchange button must be disabled. That button is the private field _btnExchange on UIExchangeToken. Rather than widen the game's API for a test, I read it through reflection as a UIButton and assert that isEnabled is false. Checking both the unchanged counts and the button covers the refusal in the logic and its visible state in the UI.

The test ends with the same empty-exceptions check as the first case. The class summary should also be reworded: both tests play from the start at a later week, and the thirteenth week's lobby is the first to exchange tokens. No other code needs to change.